The NWL object layer has no localized text for naming the kinds of elements it works with (operands, function blocks, operators, functions, programs, actions, methods, boxes, assignments, EN/ENO assignments, branches, statements). It also has no text for warning that an operation changes semantics, for reporting a detected inconsistency, or for naming a repair command. Users see hard-coded or missing text, and these messages need proper translations.

This resource accessor class exposes localized strings as static properties, each returning Get(nameof(...)). Today it covers a few IL-related errors and warnings, an unsupported short-circuiting operator message, plus the statement-empty warning. The newer features need wording to describe which kind of NWL element a message refers to, for example "function block" or "branch". They also need a warning for a semantics change, an error for a detected inconsistency, and a display name for a repair command. Putting these inline in the calling code would skip translation. So I follow the existing pattern: one property per key, named to match the resource key. Get probably resolves by that name.

What else must change is the resource file or files. Each new key, NWLOperand through RepairCommand_Name, needs an entry, and every culture that has translations needs a translated version. Otherwise Get may return an empty or fallback value. The callers that build element descriptions, emit the warning and error, and register the repair command also need a look. A test should check that every property on this class resolves to a non-empty string in the default culture. That catches a key typo between nameof and the resource file.